Automatic log sending never happens. Starting the program with ASPUpdated or QUARExcluded doesn't trigger it, and the sender never gets a usable latest log file from the stored scan logs. Background log sending should start for those flags and send the newest scan log.

Right now the scan log query selects ID, FoundItem, LastScan, FixedItem, LogPath and the other detail columns from Tbl_ScanLogDetails with no ordering. It runs on the shared oDbf object. The log sender reads a LogOut column, which this query never returns, and nothing puts the newest log first. The sender also runs on its own thread, so reusing oDbf's connection from there is risky. I'll have the query return the newest row first with ORDER BY ID DESC, and alias LogPath as LogOut so the sender finds the file where it looks. I'll give the query its own cSQliteFunction built from oDbf.DatabaseConnectionString, the same way SaveLastScanLogDetails does, rather than adding locking around the shared object. On failure SelectData still returns an empty DataSet, so callers keep that contract.

The trigger has a separate bug. GetCommandLineArgs gives lower-cased arguments, so the Contains checks for "ASPUpdated" and "QUARExcluded" never match. Those checks need lower-case literals, including the one in the AutoSendLogs path. A test should pin down three things: the newest log comes back in row 0, LogOut equals LogPath, and launching with the flag in mixed case still starts the worker.